Sales credit line sync to Business Central miscounts processed lines. A line is counted as processed before its number is saved back to the local row, so a line whose save fails still counts as done. Also, if something throws partway through a credit, the count from that credit carries into the next one and throws off the next credit's comparison. The count should include only lines that were actually stored, and each credit should start from zero, so completeness checks are right even after failures.

In the per-credit loop, intNumberOfLinesProcessed goes up right after the continue check for a failed BC response. That happens before ExternalLineNumber is written and before SaveAsync runs with a null transaction. The existing comment even says a line whose save throws still counts as processed. The only reset is at the end of the try block for each credit. The old comment there admits that an exception skipping that line leaves the count to carry over into the next credit. So two things go wrong. A line that BC created but that never got marked locally is counted, even though the next run will send it again. And a throw that leaves the credit's try block feeds a stale count into the next credit's comparison against its line total.

I'll move the increment to just after SaveAsync, so only a stored line counts, and fix its comment to match. For the carry-over, I'll zero the counter at the top of each credit's try, and keep the reset at the end as well, rewording its comment. Moving the only reset into a finally block would also work. Resetting at the start is simpler, though, because it doesn't depend on how the method leaves the block. The sales invoice and purchase invoice sync files have the same pattern (processedlines, iPILineCount), so I'm applying the same change there to keep the three consistent.

Edge cases: a save that throws should leave the line uncounted, so the credit's comparison shows it as incomplete. A line skipped because its BC result failed already goes through continue before the increment. Lines that already have an ExternalLineNumber are filtered out before the loop. A test should pin down two things. First, a failing SaveAsync on one line lowers that credit's count. Second, an exception inside one credit's try block does not raise the next credit's count.